The scene report's cam= figure and the camera zoom tests each work out the camera's distance on their own, both from the player's position plus the camera offset. The two can drift apart, and neither measures from the point the camera follows. I want one shared measure of camera distance, taken from the camera's follow target plus its offset, used by both the report and the tests. That way the zoom assertions and the logged state agree.

Right now `report()` fetches the `CameraManager` from `Camera.main` and computes the camera position minus the player transform's position minus `cameraOffset`, then prints its magnitude as cam=. The game tests keep their own `distance()` helper that does the same sum, with the player found by a scene search. So the formula lives in two places. Both also assume the player transform is what the camera tracks, when `CameraManager` has its own `target`. That target is probably the player or something attached to it, but measuring from `target.position` follows the camera's actual behaviour, not an assumption about it.

I'll add a small public static method on `Scenes` that takes the manager from `Camera.main` and returns the magnitude of camera position minus `target.position` minus `cameraOffset`. `report()` will call it, and the tests will call it in place of their helper, which then goes away. I'd rather expose it from `Scenes` than leave the tests with a private copy, since the test project already calls into `Scenes`. If the target and player ever differ, the numbers move for both callers together. The zoom assertions should keep their bounds: 12.4 to 12.8 after shooting, about 20 after the 90 run, and about 12.5 under `ZOOM_FOR_PREY`.